Our client's web calls misbehave in three ways. Responses with accented or other non-ASCII text come back with those characters turned into '?'. The asynchronous request can hang with no limit, because the request's timeout is ignored. Its "connection in progress" state can also stay stuck on, which blocks further requests. And when the runtime defaults to old protocols, we switch to a TLS version the server no longer accepts, and the methods do not even agree on which version to use. Text should arrive intact, stalled requests should end at the timeout, and every call should use TLS 1.2.

Every fetch method here reads the response stream into an 8192-byte buffer and turns each chunk into a string with System.Text.Encoding.ASCII.GetString. ASCII maps any byte above 0x7F to '?', so any non-ASCII character the server sends is lost. Switching to Encoding.UTF8.GetString is not enough, because each read returns an arbitrary number of bytes. A multi-byte character split across two reads would decode as two replacement characters. So each method gets its own System.Text.Decoder from UTF8.GetDecoder and a char buffer the size of the byte buffer. Each chunk is decoded with GetChars, so any trailing partial sequence is held until the next read completes it. The appending of tempString to responseString stays as it is.

The protocol check appears in every method. When ServicePointManager.SecurityProtocol equals exactly Ssl3 | Tls, most methods replace it with plain Tls, while getWeb sets Tls | Tls11 | Tls12. That is inconsistent, and it depends on call order, since ServicePointManager is process-wide. Whichever method runs first decides the setting for every later one. I'll make each of them set Tls12, so the result no longer depends on order.

The asynchronous method has two separate problems. First, it calls BeginGetResponse and only afterwards sets connectionInProgress = true. If the operation finishes synchronously, or the callback runs on another thread before that assignment, ResponseCallback may clear the flag first, and the later assignment then leaves it set for good. Setting the flag before BeginGetResponse removes that ordering problem. I'll add a comment so nobody moves it back.

Second, HttpWebRequest.Timeout applies only to the synchronous GetResponse. The asynchronous path never times out on its own, so a stalled server keeps the connection in progress indefinitely. I'll capture the IAsyncResult and register its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using request.Timeout as the interval and executeOnlyOnce set to true. If the wait times out, the delegate calls request.Abort. If the response completes first, the handle is signaled, timedOut is false, and the delegate does nothing. I prefer this over a separate timer that would have to be cancelled from the callback. The handle already ties the timeout to the request's own completion. Abort should make ResponseCallback's EndGetResponse throw a WebException. I still need to check that ResponseCallback catches it and clears connectionInProgress on that path too; otherwise the hang just turns into a stuck flag.

A few edge cases need care. The decoder is never flushed at end of stream, so a response that ends in a truncated sequence loses those trailing bytes rather than gaining a replacement character. I can live with that for well-formed server output. I also want to confirm that the char buffer sized to buf.Length covers what GetChars can emit when leftover bytes from the previous read combine with a full new chunk. Decoders and buffers are local to each call, so concurrent calls do not share state. Other files in the program probably need the same protocol and decoding treatment, and I'll check them for leftover ASCII decoding.

Tests should pin down the following:
- A response containing multi-byte characters, including one placed so it straddles the 8192-byte read boundary, comes back unchanged from each fetch method.
- After any method runs against a process whose protocol starts at Ssl3 | Tls, the setting is Tls12.
- For the asynchronous request, a server that never answers is aborted after roughly request.Timeout and leaves connectionInProgress false.
- A response that completes at once also leaves connectionInProgress false.